Several methods in PoliticScriptCommand use generic local names such as `go`, `obj`, `gameObj`, `flag` and `text` for things that have a specific role: a reward menu, a prefab loaded from SceneResources, the message-name layout node, a visibility argument, a SpriteText component. Readers have to trace each use to learn what the variable holds, and the same `go` and `obj` names mean different things in different methods. The locals and the one parameter should carry names that say what they hold. Behaviour, public signatures and control flow must stay exactly as they are.

The class builds and tears down UI during script playback. Two wait coroutines create a reward menu with menu.createRewardMenu(msg0), parent it under player_.Layouter.LayoutTree, set its localPosition to menuPanelPos_s, loop until RewardMenu.isQuit_, and then destroy it. The mission variant creates, parents and positions it the same way through RewardMenu.create4Mission, but returns it instead of waiting and destroying it. In all three the object is named `go`. createErrantrySkipButton and createLoginBounusMenu load a prefab into `obj` and instantiate it, and the shake helper also calls node.gameObject `obj`. setVisibleMessageName and setMessageName both name the Transform returned by findNode(messageNameNodeName_g) `gameObj`, which is wrong twice: it is a Transform, not a GameObject, and "obj" says nothing about its role.

Nothing is broken at runtime. The problem is readability. In setVisibleMessageName the parameter `flag` gets copied into flagDispName_, and the method also keeps lastDispName_ so the wait coroutines can restore the earlier state. With that many boolean fields close together, a parameter called `flag` makes the code harder to follow. `visible` matches what the method name promises. In setMessageName, a local called `text` sits right next to the `.Text` property and the `name` parameter, so `nameText` separates them.

I am only renaming locals and one parameter. I am not pulling the repeated reward-menu placement into a helper, even though the three copies suggest it. One of them also calls startReward and uses a different factory. Changing structure in the same step would make a pure rename harder to check. The names I pick follow what each value is: `rewardMenu`, `skipButtonPrefab`, `bgPrefab`, `nameNode`, `nodeObject`. Where the value is a prefab, I say "prefab" so it is not confused with the instantiated fields errantrySkipButton_ and bg_.

Scope needs care. C# locals live in their method, so reusing `rewardMenu` in each of the three methods is fine. `nameNode` is declared separately in both message-name methods. I have to check that none of the new names shadows a field or another local in the same method. `rewardMenu` next to the type RewardMenu differs only by case, and C# allows that. The static access RewardMenu.isQuit_ still resolves to the type because a lowercase local does not hide it. Renaming the parameter of a private method does not affect callers, since they pass it positionally. I will still search for named-argument calls such as setVisibleMessageName(flag: ...) to be sure. Every reference inside each method has to be updated, including the final Destroy call and the iTween.Stop and ShakePosition calls, or the code will not compile.

The comments, including the Japanese ones and the note about SetActiveRecursively not unhiding a separately hidden PackedSprite, stay unchanged. They describe behaviour, not variable names. The odd spelling in createLoginBounusMenu is a method name that may have callers elsewhere, so I leave it for a separate change.

No new behaviour needs a test. What a check should confirm is that nothing moved. The reward menu still ends up under LayoutTree at menuPanelPos_s and is destroyed after isQuit_. The name node still toggles visibility and calls Hide(false) only when the sprite is hidden. lastDispName_ still records the previous flagDispName_. The shake still stops any running ShakePosition before starting a new one. A successful compile plus running a script that shows a reward menu, toggles the speaker name and shakes a node is enough to confirm the rename changed nothing.